The exporter's per-cell style store is moving from the old grid store to SparseMatrix. The two places that record a cell's named-style name still call the old store's unclearly named m_m method. They need to work against the new store so that each cell's style name is still recorded.

Today both style branches record the style name in excelInfo.StyleStore through m_m(row, column, name). The first records the name of a NamedStyle it may have just built and added to the sheet. The second records userName even when NamedStyles.Find returns null. Elsewhere the store is being built as a SparseMatrix, and SetRowCount and SetColumnCount are becoming RowCount and ColumnCount assignments. m_m probably has no counterpart there, so the natural form is the matrix's two-argument indexer setter, StyleStore[row, column] = name. That is simpler than adding a compatibility method to SparseMatrix.

I still need to check whether the indexer setter grows the matrix the way m_m did. SetRowElement grows the matrix explicitly, which hints that the setter may not, so row and column must fall within the counts set beforehand. Each set may also raise Changed unless a bulk import is under way. A test should read StyleStore[row, column] back for both branches, including the case where Find returns null but the user name is still stored.